The flow step DTO returned for a template's steps leaves out each step's name, step type and tags. Clients and the flow editor therefore cannot show or round-trip them, even though the steps carry these values. The step listing should include them.

The DTO class in this file has properties such as FlowTamplateId, OrderIndex, SignatureTypeId, SignatureCoordinates, StampCoordinates, Transitions and UserName. It has no Name, StepType or Tags. The projection that builds it from template steps copies only the fields the DTO declares, so those three values are dropped even though the source step has them. The fix is to declare them as plain string properties, placed alphabetically like the existing ones. The projection then sets Name = s.Name, StepType = s.StepType and Tags = s.Tags.

I keep them as strings and do not parse Tags into a list. The DTO should mirror the stored shape; any splitting or interpretation belongs to callers. Nullability probably matters: older steps may have no name, type or tags, so clients need to handle null. Other places that map into this DTO, such as save or update paths, probably need a look so the new fields are not silently lost. A test should load a template step with all three values set and check that they come through unchanged. It should also check that a step without them gives nulls and does not fail.